Some local variable names in the chaos event scheduler describe the wrong thing. The flag that records whether a local test is running is called `server`, which suggests a networking role it doesn't have. The list of options that Recall can replay is called `replay0`, with a stray digit that means nothing. Anyone reading the scheduling, the modifier handling or the draw logic has to work out what these names really stand for. I want them renamed so they say what they hold. Behaviour must stay exactly the same.

In the per-tick update of ChaosEvents, the code first calls Reset if a running test has become stale. The `Testing` check covers InPlay, modActive, lobbyTesting, scene changes, the rules instance, the host-only filter and the test scene handle. After that, the code reads `Testing` into a local named `server`. The comment above that line already says this value means "a test that just ended counts as off", so it is a local-test flag. It has nothing to do with being the server. The name is misleading, and it matters because the flag is used in four places.

The first place is the early-return guard, next to `manual`, `enabled && InPlay` and `lobbyTesting`. The second is the branch that restarts the automatic schedule, which is skipped for local and manual tests. The third is the per-option check inside the loop over EventCatalog.All, which decides whether a running effect keeps ticking. That check passes for a local test, for a manual start, or when the option's first rule key is on. The fourth is the draw, where the flag goes into `Draw(now, ...)` as its test argument. Right after the draw, it decides whether to clear `next` and remove ChaosEvents.Next from the stored rules once no draw-based modifier is running. The nearby comment already says "In a local test". So `localTest` is the name that fits both the comments and the way the value is used.

I considered dropping the local and reading `Testing` at each site. But the value has to be taken after the possible Reset, and I would rather not re-evaluate a property that could change partway through the tick. So one local, read once, stays. Only its name changes.

In the draw routine, `replay0` holds the result of RecallOptions(tickets). The trailing zero looks like a leftover and tells the reader nothing. It is used in three places. One is the filter that builds `rareChoices` from options that don't conflict with anything being replayed. One is the count check that decides whether Recall is offered. The last is the StartRare call. Renaming it to `replay` reads naturally next to the comment about "replayed ones". Before settling on `replay`, I need to check that no other local with that name exists in the same enclosing scope of the method. In C#, reusing a name from an enclosing scope is an error, so the compiler would catch it, but it is better to look first. The condition around this block is `!test || Active(ChaosEvent.LuckyDraw)`, and it stays as it is.

This is purely a rename, so the main risk is missing one of the uses. Every reference to the old names sits inside these two methods. If any is left behind, the build fails because the identifier is unknown, so the compiler enforces completeness. Some neighbouring classes have the same kind of cryptic locals, such as a single-letter `h` for the active blur pass and `c` for a chase, and I plan to tidy those in the same pass. Those are separate edits, though, and don't affect this file.

As for tests, nothing about behaviour should change. A local test should still draw while a draw modifier runs, and clear the countdown once it stops. Automatic rounds should still reschedule. Recall should still appear only when there is something to replay and a compatible regular choice remains, or a compatible pair while Double runs. Any existing checks on these paths should pass without changes.